The test scenes built for the game tests don't match the real UI closely enough to test the pause screen, the squad garage and the consist editor.

On the pause screen, hiding the passenger or freight mission container leaves that kind's widgets visible. In the workshop, the fix-all price labels float loose instead of sitting on their buttons. The garage and the editor also share one set of buttons, so the editor offers fixing and refuelling, and the garage's Back tries to cancel edits.

The platform walkways are a single straight path. NPC clothing randomisation has no range.

The scenes should behave like the game so the new pause, workshop and freight tests can rely on them.

The scene builder fills each panel with `Fill`, which probably creates every referenced widget as a plain child of the panel. For `UIPause` that means the schedule, scroll rect, progress text and slider for passenger missions sit beside `pasMissionContainer`, not inside it. The freight dropdown, labels and progress sit beside `freightMissionsContainer` in the same way. Toggling a container's active state therefore hides nothing, and a test that checks the empty state would still see stray mission widgets. I'll reparent each kind's widgets into its own container after `Fill`, using `SetParent(..., false)` so local layout is kept. The pause tests then assert on the containers' `activeSelf`, and the hierarchy makes that meaningful.

The workshop panel is built twice, once with id "SquadGarage" and once for the consist editor, and today both get identical wiring. Every fix-all button gets its listener, and all three of Edit, Back and Save exist. Back always calls `CancelOrBackClick`. That is wrong for the garage: it keeps no snapshot to roll back to, so the garage's Back should just go back through the panels manager (`pm.Back`). Fixing and refuelling belong to view mode, the garage, so in the editor those buttons should be inactive.

Each price label should live on its button. The label then hides with the button, and the tests can find it at a path like `SquadGarage/<name>Button/<name>Price`. I'll describe the seven fix-all entries as a tuple list of button, price and click handler, then loop over it. That saves writing three statements per button seven times, and keeps the pairing of button, price and handler in one place where a mismatch would be obvious. The garage shows Edit and the editor shows Save, so only one of them is created per panel, picked by the same `view` flag.

The NPC spawner's `maleShirtMaxRandomX`, `malePantsMaxRandomZ` and the female equivalents are probably zero by default. That likely leaves the random texture offset with no range, or an empty one, so I'll give all four a small value of 3.

The platform walkway gets closer to real content. The spawner should lead into a random container that picks one of two walks. Both walks then meet at a sequencer gate that lets passengers through one at a time before the looping Wait. This exercises the RandomContainer and Sequencer waypoint kinds, which the straight Spawner → Walk → Wait chain never reached. The gate is placed between the walks and Wait, and the leaving route through Leave and Exit stays as it is. I'll update the comment above `Platform` to describe the new coming route. It should also say that passengers go to the nearer of Door1 and Door2.

Edge cases to keep in mind:
- Reparenting must happen after `Fill` has created the components, or the references are null.
- The fix-all buttons are deactivated only in the editor, where `view` is false, so the garage copy still works.
- The editor's `CancelOrBackClick` still relies on its snapshot.

Tests should pin down three things:
- Opening pause without a mission shows only `noMissionsContainer`, and a passenger mission shows its container with its progress and schedule.
- Garage prices are found under their buttons, the editor has no fix-all buttons, and the garage's Back simply returns.
- Boarding passengers still reach the doors through the gate.